This form still declares three header format style fields that nothing in it appears to need, which clutters the designer declarations next to the list views. I want them gone. I also want shared entry points that attach a child form to its MDI parent, read a date's month, and turn collapsible groups on or off for a list view.

The form declares headerFormatStyle1, headerFormatStyle2 and headerFormatStyle3 next to its OLVColumn fields and tempAllocationFLV. Those names now label the header formats on ChargeAccountScreen, so keeping same-named fields here probably just misleads readers. Before I delete the declarations, I still need to search the designer initialisation and any other partial part of this class for assignments or HeaderFormatStyle references. A dangling reference would break the build.

The three helpers go at the end of the class, after the method that fills availabilityComparison. They follow the same pattern as the helpers in the sibling files. Each takes key1 and key2 and spins in a while loop until key2 XOR key1 equals a fixed value: 122 for setting MdiParent, 75 for returning the Month of a DateTime passed by ref, and 44 for setting HasCollapsibleGroups. I keep them internal static so other forms can call them. The key condition is the main edge case. If a caller passes keys whose XOR does not match, the loop never exits and the UI thread hangs. Each call site probably needs to be checked for this. A test should pass matching keys and confirm that the parent, the month and the group flag come out as expected.